`secondsFromNow` returns wrong elapsed times on any device that is not set to UTC. Timestamps made by `fromUnixTimestampInMilliseconds` are UTC, but they are compared against local time, so the result is shifted by the device's UTC offset. In India, for example, it is hours off. Elapsed seconds should be correct in every timezone, because analytics and timing logic depend on them.

Right now `secondsFromNow` subtracts the given DateTime from `DateTime.Now`. Its companion, `fromUnixTimestampInMilliseconds`, returns `DateTimeOffset.UtcDateTime`, which has Kind Utc. DateTime subtraction ignores Kind. So for a UTC value the result carries the machine's whole UTC offset. On a +5:30 zone, a timestamp from 100 seconds ago reads as hours old. The fix is to compare `DateTime.UtcNow` with `dt.ToUniversalTime()`. For Utc values `ToUniversalTime` changes nothing. Local values get converted properly. Unspecified values are treated as local, which matches how they were read before. I could have changed the extension to return local time instead, but any other callers that expect a UTC value would probably break. Normalising inside the comparison keeps every input kind correct.

The test has to run in a non-UTC zone regardless of the machine it runs on. I'll set TZ to Asia/Kolkata and clear `TimeZoneInfo`'s cached data. Then I assert that the local base offset really is non-zero, so the test can't pass trivially on a platform that ignores TZ. Next I build a UTC time 100 seconds in the past and expect 99 to 101. The finally block restores TZ and clears the cache again, so other tests are not affected.